The wrappers that call into the native runtime hand over the exception slot of `il2cpp_runtime_invoke` by `ref`. That reads as if the slot were an input. It is not: the runtime only fills it in with any exception raised during the call, and the wrapper then checks it. Every call site, in this state class and across the other wrapper classes, should state that the slot is output-only and agree with the invoke's intended declaration. Callers must keep compiling, and native exceptions must still come back as managed exceptions after each call.

Every wrapper in this class works the same way today. `OnEnter`, `OnExit`, `OnDestinationReached`, `OnBuildableUnsecured`, `OnOperatorChanged` and the parameterless constructor each declare `nint exc = default(nint)`. Each passes it by `ref` into `IL2CPP.il2cpp_runtime_invoke`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Some resolve the target through `il2cpp_object_get_virtual_method` first so that a native override runs. The private handlers go straight to their method pointer. The argument array is either a stackalloc'd slot holding the object pointer, or null when there are no parameters.

The problem is the contract the `ref` implies. The runtime never reads the incoming value of that slot. It only writes an exception pointer there, or leaves it zero. A `ref` parameter says the caller's value matters going in, and it hides the fact that the slot is a pure result. Declaring the slot as `out` makes the direction explicit. It also lets the compiler check that the value is assigned by the call and not carried in. I mean to bring the invoke's declaration in line with that. Once it takes `out`, every `ref` call site stops compiling. So this class has to change together with the other mob action states that use the same pattern, such as `ReachTransformMobActionState`, `HuntMobActionState` and `SniperTowerSecurityMobActionState`. Any other caller in the project also has to change, and I still need to search the whole project for remaining `ref` uses.

The alternative is to keep `ref` and add a second overload that takes `out`. I don't want that. Two signatures for the same native entry point would let call sites drift apart, and the `ref` form would keep suggesting an input that does not exist. One declaration and a mechanical switch at every call site is simpler to check.

At the native boundary, passing a pointer-sized value by `out` probably marshals as a pointer, the same as `ref`. If so, the runtime sees no difference and only the managed contract changes. I still want to confirm how the invoke is declared before relying on that. The `default(nint)` initialisation stays in place. With `out` it is redundant, but it does no harm, and removing it across so many wrappers would add noise without changing behaviour.

The call shapes vary, and all of them need the same treatment. Some calls discard the return value, like the constructor. Some pass a null argument array. Some go through virtual lookup and some through a direct method pointer. In the other files, struct state machines pass an unboxed receiver. None of these affects the exception slot, and the check after each call stays exactly where it is. So a native exception is still turned into a managed throw only after the invoke has returned.

A test should confirm three things. A wrapper whose native method throws still surfaces a managed exception through `RaiseExceptionIfNecessary`. A normal call leaves the slot at zero and throws nothing. The whole project builds with no `ref` call sites left against the invoke. It is worth covering one virtual-dispatch wrapper like `OnEnter` and one direct private handler like `OnOperatorChanged`, since they reach the invoke along different paths.